In the friend-search test, the check that the confirmation window appears happens only after the network assertions. So the test never pins down that searching for another user's code opens the confirmation window right away. It should capture the window immediately after the search and use that same window when confirming.

Right now the test sets `userIdInput` to "CD3R1C9X" and calls `OnSearchButtonClicked`. It then asserts on the sent requests: no search for the user's own code, one search for CD3R1C9X. Only after that does it call `Shown<FriendRequestConfirmWindow>()` inline and click OK. Because the window lookup comes after the request assertions, the test never shows that the window is already on screen as a direct result of the search. A later step could have made it appear and the test would still pass.

I'll grab the window into a local `confirm` straight after the search button is clicked. The existing send assertions stay where they are, and then I click OK on that captured instance. This keeps the test order close to what the user sees: search, window appears, request counts are as expected, confirm. Everything after the OK click stays the same, including the `RunUntil` wait for the sent list to be fetched twice and the POST count check. No other code needs to change.